When a category's type is changed but its name stays the same, for example Bensin from expense to Inkomst, and the program is killed before closing, reopening it and replaying the journal never finishes. The same applies to an account edited without a rename. Replay should apply such an edit and carry on: the category gets its new type, its transactions keep their category, and the ledger loads normally. Crash recovery must not hang on ordinary edits that leave the name as it was.

During journal replay, the Upd_Category case sets the Transactions DefaultView's RowFilter to the old CategoryTxt. It then loops while dv.Count > 0, assigning the new name to dv[0]. That loop only ends because each assignment moves the row out of the filtered view. When the new name equals the old one, the row stays in the view, Count never drops, and the loop never ends. Upd_Account has the same form three times, for Account, AccountFrom and AccountTo. So an account edited without a rename, for instance only its logged balance, probably hangs in the same way.

The smallest fix is to guard the rename loops with a comparison of OldCategoryTxt against CategoryTxt, and of OldAccount against Account. When the name is unchanged, no transaction needs touching at all. I considered iterating over a snapshot of the matching rows instead of relying on the view shrinking. But the guard keeps the existing pattern and its comment, and it skips pointless writes. The category or account row itself is still found by the old key and updated after the guard, so a type or balance change is still applied. I update the comments to say the loops run only on a rename.

In the kill-and-reload test, I add a type-only edit of Bensin to Inkomst before the program is killed. After reload, the test should assert that the saved Bensin row has CategoryTyp Inkomst, alongside the existing checks that the Tanka transaction and the balances survive. Because Bensin is now an income category, the follow-up expense transaction should probably use Mat so that it stays a plain expense. An account-only test without a rename would also be worth adding.